The table playback and the sequential text playback each keep their own copy of the same machinery: a lock-guarded slot for the pending user command (stop, next, go-to, chapter or document jumps and so on), code to hand it over and interrupt the audio, and an identical mapping from "leave this range" commands to what happens next. The copies must be kept in step by hand and can quietly drift apart. I want one shared place for this behaviour, so both playback modes handle commands the same way, with no change to what users hear or to the public control methods.

Today TablePlay keeps a private `_sync` object and a `_message` field that starts as `PlaybackMessage.None`. Its private `Post` stores the message under that lock, then calls `_player.Interrupt()` outside it, and `TakeMessage` reads the slot and resets it to None under the same lock. The play loop takes a message before playing a cell and again after `_player.Play` returns. It then uses a switch to turn Stop, NextChapter, PreviousChapter, NextDocument and PreviousDocument into a result with the matching `NextPlayback`, and Stop maps to `Finish`. SequentialPlay repeats the fields, both helper methods and the switch almost word for word.

The cause is that the mailbox was written into each play class, even though the thing it controls, the interrupt, belongs to the shared `ReadingUnitPlayer` both classes already hold in `_player`. The player already has its own `_sync` and guards `_paused` and `_interrupted` with it. So it is the natural owner of the pending message. Posting a command and interrupting the current audio is really a single operation on the player.

I'll add a `_message` field to `ReadingUnitPlayer` plus public `Post` and `TakeMessage` methods with the same semantics as now: the last posted message wins, taking it clears the slot, and `Interrupt()` is called after the lock is released. I'll also add a static `Leaving(PlaybackMessageKind)` that returns the `NextPlayback` for the five range-leaving kinds and null for all others. Each play loop then needs only `if (ReadingUnitPlayer.Leaving(message.Kind) is { } leaving) return Result(message, leaving);`, and the kind-specific switch that follows still handles Next, Previous, GoTo and the table directions. I considered a shared base class for the two plays, but both are sealed partial classes that already compose the player. Moving the behaviour into the component they share is the smaller step and does not tie their hierarchies together. I'm keeping `Leaving` static and free of state so either loop can use it without touching the player's lock.

There is a subtle point about sharing the player's `_sync`. The message slot will now use the same lock as the pause and interrupt flags. I need to make sure `Interrupt()` does not take that lock in a way that could deadlock when called after `Post`'s lock block. Since the call stays outside the block, as it does now, it should be fine, but I'll still look at `Interrupt`. Ordering also stays the same: the message is stored before the interrupt, so when `Play` returns early the loop's next `TakeMessage` sees it. Play, Pause and SeekAudio keep delegating to `Resume`, `Pause` and `Seek` unchanged.

Everything else in TablePlay is simple rewiring. The public command methods (`Stop`, `Next`, `Previous`, both `GoTo` overloads, `Left`, `Down`, `Up`, `Right`, and the chapter and document jumps) switch from the private `Post` to `_player.Post`, and the two `TakeMessage` calls switch to `_player.TakeMessage()`. SequentialPlay gets the same treatment. Any other `IPlay` implementation that copied this pattern probably deserves a look too.

Tests should check that `TakeMessage` returns None when nothing is posted and resets after a take. They should check that a second `Post` before a take replaces the first, that `Post` interrupts a unit that is playing, and that `Leaving` maps each of the five kinds correctly and returns null for Next, Previous, GoTo and None. At the play level, posting Stop in the middle of a cell should still give a result with `NextPlayback.Finish`, and a chapter jump should still give `NextChapter`, for both table and sequential playback.